The shared mobile enums cannot express what the newer server and client code needs. There is no message kind for tasks. Contacts cannot be marked as "contact or contact person". Saving difference objects refers to modification types by names like Insert, Update and Delete, which the enums lack. Add these while keeping existing values unchanged.

Today the message kind enum ends at AppointmentNotification, so there is nothing to mark a message that comes from a task. ContactKinds only knows Contact, ContactPerson and SubContact. The new reminders and task-link code works with a combined contact-or-contact-person notion, and it probably needs a member for that. ModificationTypes has only Created, Modified and Deleted. The difference-object tests already write ModificationTypes.Insert on task links, so that name has to compile.

I append Task and ContactAndContactPerson at the end of their enums so that every existing numeric value stays put. These values are serialized and exchanged with the server, so renumbering would break them. I add the other names (Company and Person for Contact; Insert, New and Added for Created; Update for Modified; Delete for Deleted) as aliases rather than renaming the originals, because renaming would break callers that still use the old names. Aliases share their underlying value, which brings an edge case. Text serialization of an aliased value may print either name, so a test should check that a link saved as Insert round-trips with the same numeric value as Created.